On a case-sensitive file system, or anywhere without a Windows system directory, the library does not find its settings file beside the program. Today it looks there only for tpassapi.ini, and it upper-cases the program path. Folders written as relative paths are not resolved against the settings file, and paths keep Windows backslashes. I want a tpaIni.xml shipped next to the assembly to be found and read, and the product directories it names to resolve to real folders on any platform.

SetStandardDirectories takes the folder of the executing assembly and upper-cases it. That is only needed for the SYSTEM32 test, and that test already compares ignoring case, so the upper-casing just gives wrong paths where case matters. If tpassapi.ini is missing from that folder, the code falls back to the parent of Environment.SystemDirectory and picks the XML or INI form from _enTpaIniXml. Off Windows that system directory is probably empty, so the fallback root is meaningless. I will stop upper-casing the path. Before giving up on the program folder, I will also accept a tpaIni.xml there, since the XML form needs no kernel32. An existing tpassapi.ini still wins. When SystemDirectory is empty, the root fallback becomes the program folder. I prefer this to flipping _enTpaIniXml, because that flag governs only the system-root case.

PulisciPath currently collapses double backslashes and trims trailing ones. A relative folder such as a ProgDir value ends up relative to the current directory. I will anchor a relative path to the directory of _szTpaIniFullPath, but only when that file exists. I trim the trailing backslashes before converting separators to Path.DirectorySeparatorChar, so the trim still works. The INI path itself is built from a rooted base, so it is not rewritten. Tests should pin down a value read from the shipped XML, and that GetDirSystem equals Path.Combine(GetDirBin(), "System"). They should also check that the product directories exist and that another settings folder is read and a value put there reaches its file.